The business classes, bECSTransactions among them, still route every caught exception through the old VSTLError wrapper. The project's error wrapping is being standardised on LANVOVEXError, and these catch blocks in GetRecord, FillProperties, FillRs, InsertUpdateRecord, GenerateAutoNo and GetList are stragglers. Every failure from this class should be wrapped the same way as in the rest of the business layer, with the same method name and module name as today. That keeps error reports and any handling of them consistent.

Each public and private routine in bECSTransactions wraps its body in a Try block. The Catch rethrows VSTLError(ex, "<method name>", gModuleName), so the caller gets a wrapped exception that records the original exception, the failing routine and the module. The catch blocks use Catch ex As Exception. Nothing else in them runs before the rethrow, and Finally blocks, where present, only clear objData. The only thing wrong is which wrapper they call. Sibling classes such as bCustomerFields, bBudget, bInspAuditLog and bQuestionMapping are switching to LANVOVEXError with the same three arguments, and this class has to follow.

I'm keeping this to a one-for-one substitution in each Catch. The method-name strings and gModuleName stay exactly as they are, and the Finally clauses stay untouched. I'm not adding a shared helper or rethrowing with Throw, because that would change the shape of the exceptions callers receive. A plain rename keeps the call signature (exception, procedure name, module name) that the other classes also use. Before building, I need to confirm that LANVOVEXError is reachable from this class and returns something throwable, as VSTLError does. I'll also search the project for any leftover VSTLError calls. Whether VSTLError itself can be retired should be checked separately.

A useful test forces a failure in one routine, for example GetList with a data layer that throws. It should check that the exception comes through LANVOVEXError, still carries the inner exception, and still names "GetList" and the module. It should also check that objData is still cleared in the Finally path.